The routine that starts tweet searches for playback needs to handle a second kind of caller differently. The existing play-start and channel-change paths must keep behaving exactly as they do now, with no change for users who start playback or switch channels.

Today the StartPlay case casts strt.obj to SVStatusInfomation and calls StartSearchForPlaying(startInfo). In AllChannel mode it then restarts the program-info timer. The channel-change path calls StartSearchForPlaying(chgInfo, scrName), but only when mTweetShowMode is not SceneSearch. Both calls are probably meant to be the ordinary start of a search. StartSearchForPlaying is to take a boolean that switches on the new handling, so these existing callers need to state their intent.

I pass false at both sites rather than rely on a default value. That way each caller's behavior is explicit, and a call site can't silently pick up the new path. The timer restart and the SceneSearch guard stay as they are. I still need to check where the overloads of StartSearchForPlaying are declared and whether any other caller needs the flag. A test should confirm that play start and channel change produce the same search and timer behavior as before.